The bird code is full of defensive checks that quietly swallow broken setups: a missing main camera, a null birds array, a bird without its status component, or a missing animation state, particle or sound. When the scene is wired wrongly, birds just misbehave silently instead of failing where the fault is. The bird status and controller scripts should trust their scene wiring again, so that a miswired prefab or scene shows up as a clear error. The test suite should still cover landing, departure and perch-sharing behaviour, but without near-duplicate scenario tests.

In BirdStatus, LateUpdate bails out when Camera.main is null. getSpawnRate skips a null birds array and birds without a BirdStatus. setShaked(false) deletes the exclamation icon. Both icon makers refuse to act for birds tagged "BirdBookBird" through isBookBird. BirdController has matching guards: a null controller check in Update, a null check on the "Idle" state, a liveness check inside the flying loop, and null checks around onpuParticle, callSE and optionCtrl in TweetAction. In a correctly built scene none of these paths should be taken. Their effect is to hide a missing camera or component rather than cope with a real case.

I am removing them instead of adding logging. Logging would still let a broken bird carry on half-working. LateUpdate will use Camera.main directly, and getSpawnRate will expect a real array whose birds all carry BirdStatus. setShaked will only set the flag and create the icon when none exists. As far as I can tell, a shaken bird flees and is destroyed and is never un-shaken, but I need to confirm no caller passes false expecting the icon to go. The book-bird exclusion goes too, on the assumption that book birds never get shaken or marked unknown. BirdController's Start path for book birds destroys the component early, so this is probably safe, but it still needs a look at every caller of setUnknownOption. Null entries in the birds array are still skipped, since destroyed birds leave holes.

On tests: the core landing test and the cap/perch test overlap with the feeding scenarios. So I'll fold the checks into FeedingTests. That means no perch shared, each landing close to its reserved perch with the matching Branch/Ground stand position, and the first bird eventually gone and out of getBirdsList. The unlock-check test and the shaking half of the tapping test leave these files, along with WaitForCalmBirds.